Compacting the Access database currently writes its intermediate copy to a fixed file in the root of the C: drive. That fails wherever the process cannot write there, and it collides when two compactions run at once. The compaction should work without write access to C:\ and without clashing across concurrent runs.

Right now the compaction passes JRO.JetEngine's CompactDatabase two connection strings. The second one has a hardcoded destination, C:\tempdb.mdb. Once compaction finishes, the code deletes mdwfilename and moves C:\tempdb.mdb into its place. A controller process probably runs under an account that has no write access to the drive root. Two requests that compact at the same moment would also target the same file: one could overwrite or move the other's output, or fail because the file already exists.

I'll build one path in Path.GetTempPath() with a fresh Guid formatted "N" plus ".mdb". I'll use it both in the destination connection string and as the source of File.Move. That way the per-user temp folder is writable and each call gets its own file. I'm not using Path.GetTempFileName, because it creates an empty .tmp file, and CompactDatabase would probably refuse to write over an existing file. A temp path containing spaces may still need checking inside the connection string. A test should confirm that compaction succeeds with C:\ unwritable and that two parallel compactions each end with a valid file.